Several scripts in this Unity project use throwaway local and field names such as temp, t, flag, g and xx. In the gas script, temp holds the colour whose alpha fades the letter meshes in and out, flag records whether any O2 partner is still valid, and t stands for each letter. Someone reading the fade or ignition logic has to trace each use to learn what these hold. The names should say what the values mean, so the gas, ice, fire and button scripts read plainly. Behaviour, timings and thresholds must stay exactly as they are.

In gas_code, the field temp is a Color copied in Start from the TextMesh of texts[0]. Each step while grow_flag is set, its alpha (index 3) rises by 0.0015 and goes to every non-null letter in texts, and grow_flag clears once alpha passes 0.65. While kie_flag is set, alpha falls by 0.0025 each step, and the object is destroyed only when alpha is at or below 0 and normal_end_flag holds. The loop variable t is each letter object. temp_gas_code is the gas_code on the colliding object, which is checked for "O2". The local flag starts true, goes false when any entry in o2_list survives the checks, and when still true it clears the list and resets boomable_flag. None of these names explains its role, and temp is the worst because it is a long-lived field, not a scratch value.

I rename only: temp becomes text_color, t becomes letter, temp_gas_code becomes other_gas_code, and flag becomes no_o2_left. I choose no_o2_left over an inverted name such as has_o2 so that the initial true, the assignment to false and the if test keep their exact polarity. That leaves no logic to re-check. I also leave the index form text_color[3] as is. Switching to .a would be clearer, but it is a separate edit, and keeping the index keeps this step purely mechanical. The other files get the same treatment. In ice_code, the Vector4 temp becomes sprite_color. In init_click_button25, g becomes to_ini. In fire_selfkill, xx becomes fire_part. The array x there keeps its name for now, which is still worth a look.

Edge cases stay as they are because no expression changes. texts still needs at least one element for Start. Null letters are still skipped during both fades. A burnt cloud with normal_end_flag false is still never destroyed by the fade. Color and Vector4 are value types, so the renamed fields are still copies that are written back each step, exactly as before. I need to confirm that no other member already uses text_color, sprite_color or letter, and nothing outside the class can see them because they are private or local. Serialized inspector fields are left untouched, so scene data is unaffected.

Tests for this are mostly checks that nothing regressed. The project must compile. A gas cloud should still fade in to about 0.65 alpha and stop growing. It should fade out and be destroyed only on the normal end path. An H2 or CH cloud should still drop boomable_flag once every O2 in its list is gone. Ice should still vanish below 0.02 alpha, and fire lights should still ramp up and then fade as before.